If a user cancels a download while the downloader is still making its service request, the cancel is ignored. The transfer goes ahead anyway. A cancel issued between runs also fails to stop the next run from downloading again. The cancel should stop the download before any transfer starts. The download should then be marked as cancelled, not successful.

Right now, after the service request the worker resets _totalTimeSinceStart and _startTime and then sets _outDownloadStatus to SUCCESS without checking _requestCancelled. A cancel that comes in during the request, or before DoWork runs again, is only seen later, if at all, so the file is fetched anyway. The fix is to check _requestCancelled right after the timers are reset and before the status goes to SUCCESS. If it is set, I clear the flag, set _downloadInfo.AppState to DOWNLOAD_CANCELLED and _outDownloadStatus to REQUEST_CANCELDOWNLOAD, and return. Clearing the flag matters: otherwise one cancel would stick and block every later retry.

An early return would leave _contentProxy set from this run. So I add a finally block that sets it to null on every exit path: success, the error catch, or the new cancel. That way nothing stale carries over into the next DoWork. The test should finish a full run, then call CancelRequest and run DoWork again, and check for REQUEST_CANCELDOWNLOAD and DOWNLOAD_CANCELLED.